When the output device behind the replay buffer fails, for example because it is unplugged, configuring the buffer again with the same length and the same source changes nothing. The old, dead ring stays in place, so replay stays broken until the user changes the buffer length or switches source. Configuring again after a failure should start a fresh ring on that source, holding only audio captured from then on, and still with a single subscription. The tests should also cover a ring that receives more audio than it can hold, with a prefix shorter than the ring.

`ConfigureAsync` in `ReplayBuffer` returns early under the lock when `_subscription` is not null, `_source` is the same reference as the incoming source, and the consumer's `Ring.Seconds` equals the requested length. That check exists so that repeated configuration, such as re-applying settings, does not tear down a working ring. It does not ask whether the ring is still working. After the source reports a failure, the subscription field is probably still set, so a reconfigure with identical arguments hits the early return and keeps a ring that will never be fed again.

There is already a `_failed` flag, which is probably set when the source reports a failure. The smallest correct fix is to add `!_failed` to the keep-the-ring condition and to update its comment to match. A failed ring then falls through to the normal remake path. That path subscribes the new ring before the old one leaves, so a running device is not stopped in between and the subscriber count ends where it started. I could instead clear `_subscription` from the failure handler, but that would mix failure handling into the subscription lifecycle and might race with a concurrent configure. Letting the existing path do the swap is simpler. I should still check that the remake path resets `_failed` for the new ring, or the next reconfigure would remake it again without need.

The test `RingIsRemadeOnlyWhenLengthOrSourceChanges` gets a new name that includes the failure case. After the existing "same length, same source, nothing taken" step, I push a second of tone, call `Fail("Устройство отключено.")`, and configure again with the same 3 seconds and the same source. Then I push a half-second tone. `TakePrefix(first, 3)` must return exactly that fresh tone. If the old ring had survived, it would also hold the earlier second, so this assertion shows the ring was replaced. `first.Subscribers` must still be 1, which shows the old subscription left and was not doubled.

I also want the first test to cover partial prefixes, which its 1-second setup never does. I change it to a 3-second ring, push 1 second of `earlier` and then 3 seconds of `last`, starting five seconds in the past. Asking `TakePrefix` for 4 seconds must return exactly `last`, because the ring gives back what it holds and no more. The recording session then uses `PrefixSeconds = 2`, with live audio starting where `last` ends, at `start + 4` seconds. The expected WAV is `last` without its first second of interleaved samples (`Second * AudioFormat.Channels`), followed by `live`.

Nothing outside `ReplayBuffer` should need to change for this. Still, callers that reconfigure after a device error probably rely on this path, so I will look at where `ConfigureAsync` is called after a failure.